When the save folder does not exist, CopyBinaryValues.Load returns null. Callers then have to handle null, or they fail. Load should return an empty CopyBinaryValues when the folder is missing, as it already does when only the file is missing. This should hold the same way across the sibling Copy*Values loaders.

Right now Load works out the path, using Constants.TemporaryPath when the argument is null or empty. It only assigns m_CopyBinaryValues inside the branch where the folder exists. Within that branch, a missing file gets a fresh CopyBinaryValues. When the folder check fails, nothing is assigned, so the method returns null, and the summary comment documents that. Having two "nothing saved yet" outcomes is an easy trap for callers, and probably the source of null dereferences. I am adding an else on the folder check that assigns a new CopyBinaryValues. Creating the folder inside Load would also work, but a read method should not touch the disk. The catch path stays as it is.

The summary comment needs rewording to match. The Boolean, String, Numeric and DateTime loaders share the same shape and get the same fix, so all of them behave alike. A test should call Load with a folder path that does not exist and assert a non-null, empty instance. It should also keep covering the case where the folder exists but the file is missing.